Handlers subscribed to a draw track's AfterCommand event are never invoked. The event accepts one delegate type, but the code that raises it looks for another, so subscribers silently miss every after-command notification. Subscribers should reliably be called once a command finishes.

AfterCommand is declared as an AfterCommandEventHandler and stores whatever is added under AfterCommandEventKey in Events. OnAfterCommand, though, fetches Events[AfterCommandEventKey] with an "as DrawAfterCommandEventHandler" cast. A delegate subscribed through the event is an AfterCommandEventHandler, so the cast probably yields null every time and nothing runs. The comment above OnAfterCommand even spells out this mismatch instead of fixing it.

I could change OnAfterCommand to cast to AfterCommandEventHandler. But OnAfterCommand takes a DrawTrackAction and an actionID, which is presumably what DrawAfterCommandEventHandler's signature is built for. So the cleaner fix is to declare the event as DrawAfterCommandEventHandler and drop the comment, which no longer applies. Any subscribers elsewhere still need a look, because their handler methods must match the new delegate signature. A test should subscribe to AfterCommand, call OnAfterCommand with an action and an ID, and assert that the handler receives both.